The quick search dialog (SchnellSuche) treats whatever is typed as one phrase. So "Berlin Becker" finds nothing unless some single field holds that exact text. Users want a choice in the dialog: match the exact phrase as now, or require that every word be found in one of the configured search fields, even if different words land in different fields. The existing narrow and add-to search modes must work with either choice. This matters because people usually type a name and a city together to pinpoint a contact quickly.

Today the quick search item takes the text from the dialog's combo box and runs it against the fields in its FieldArray, here TBL_CONTACT.FULLNAME and TBL_CONTACT.BUSINESS_CITY. It then replaces, narrows or adds to the current lookup depending on which search mode option is checked. The text seems to be matched as one unit. With "Berlin Becker", no single field holds that string, so the lookup comes back empty. The only way to get a multi-word match is to run a replace search for one word and then a narrowing search for the other.

I plan to add a phrase-mode choice to the dialog as a pair of radio buttons, optPhraseModusAllWords and optPhraseModusExactPhrase, next to the existing search-mode options. With exact phrase, behaviour should stay as it is now. With all words, the text is split on whitespace. Each word must match at least one of the fields, so the condition is an AND across words of an OR across fields. I am choosing this over simply ORing the words, because users expect extra words to tighten the result, not widen it. I am also keeping it as an explicit option rather than changing the default, so searches on compound phrases still behave predictably. The result of the word-wise filter still has to pass through the same Ersetzen/Eingrenzen/Hinzufügen combination step, so the two choices stay independent.

Edge cases need attention. Repeated or trailing spaces should not create empty words; an empty word would either match everything or break the query. A single word should give the same result in both modes. Whether the chosen phrase mode is remembered between dialog openings, like the search history in the combo box, still needs a look in the form code.

The form needs the two new controls, reachable from tests the way cbSuche and the optSuchModus buttons already are. The menu item has to read the choice when the dialog closes with OK. The query builder in the lookup code probably needs a way to express the per-word OR groups.

The existing test SchnellSuche_NarrowsAndAddsToCurrentLookup becomes SchnellSuche_AllWords_NarrowsAndAddsToCurrentLookup. Each step tuple gets a Boolean for the phrase mode, and the dialog handler sets both phrase radio buttons from it. A new first step searches "Berlin Becker" in all-words mode with replace and expects only "Anna Becker". That shows a word matched in the name field and a word matched in the city field combine, and that "Jonas Weber", also in Berlin, is excluded. The remaining steps run in exact-phrase mode and keep their expected results: replace with "Berlin", narrow with "Weber", add with "Wien". This confirms the existing behaviour still holds after a search that used the new mode.